The Lists tab (TabPage7) has a grid of picture boxes, but nothing lets the user fill them. The user wants to pick an egg and see its sprite, or pick a box and see the sprites of that box's list laid out in order. Today the tab stays blank, so the egg and box data cannot be browsed visually at all.

Form load already creates picture boxes on TabPage7 in a loop, centred and added to the tab's controls. Arrays named eggs, boxes and box1 to box4 exist alongside fields egg and box and a cleanBoxes helper, probably in a shared module, but no control on the form drives them. I plan to fill two combo boxes at load with AddRange(eggs) and AddRange(boxes). On a selection change, each handler stores the index in egg or box, calls cleanBoxes so that sprites left from a larger earlier selection do not remain, and then loads images through My.Resources.getImage. An egg sets only PictureBox10, using the lowercased name. A box walks its list and writes to PictureBox(10 + i). The controls are looked up by name through TabPage7.Controls, which means those names must match what the load loop assigns. That needs checking, along with whether that loop creates enough boxes for the longest list.

I index a small jagged array {box1, box2, box3, box4} by the box number instead of using a Select Case, which keeps the handler short. This assumes boxes has four entries in that order. Box entries are passed to getImage as they are, without ToLower, so they should already be resource names.

A test should select box2 and expect 51 filled picture boxes. It should then switch to box1 and expect exactly PictureBox10 to PictureBox29, which proves the leftovers are cleared, and check that box is 0. Next it should choose Vulpix and expect only PictureBox10, with egg equal to 19. A second test should show that cleanBoxes empties every box.